The illustration reports build their Oracle queries with a dash-separated day-month-year date format, and they take that format from a class whose name says nothing about dates. Anyone reading or changing these queries has to know where the format lives before they can follow them. I want every illustration report to get this date format from a clearly named, date-specific home, shared across reports. The dates printed on the reports (expiry, commencement, birth, passport expiry, fund launch) must come out exactly as they do now.

In this report class the basic-detail query builds its SQL by string concatenation. It feeds `EvteTec.DD_MON_YYYY_DASH` into `TO_CHAR` for three columns: the expiry date, worked out as `a.creation_DATE + sbpro.validity_days`, plus `COMM_DATE` and `DOB`. The same constant turns up in the fund-list query for `LDate`, and in the five per-fund queries `fsql1` to `fsql5` for `LAUNCHDATE`, each wrapped in `MilaRo.NVL` with a `'-'` fallback. The format is fine. What bothers me is where it lives: `EvteTec` is an unclear name, and nothing in it tells a reader it holds date format masks.

I plan to point every use at a date-formats class, `DateFormats.DD_MON_YYYY_DASH`, and keep the member name the same. Keeping the name means each edit is a swap of the class qualifier and nothing else. The SQL text around it stays untouched: the `NVL` wrappers, the `ROWNUM SerialNo` filters, the joins, and `Doc.GetWhereCondWithAlias("a")` all remain as they are. I considered a local alias or a private field in this one report, but that only hides the unclear name in a single file. The other illustration reports have the same dependency, so each of them would end up carrying its own copy. One shared, well-named home is the better fix.

This only works if `DateFormats.DD_MON_YYYY_DASH` holds exactly the same mask string that `EvteTec.DD_MON_YYYY_DASH` holds now. I still need to check that by looking at both definitions. Oracle is the one that reads this string, so a stray change in separator or in the month token would quietly change every printed date. It would not cause an error. I also need to check that the file's `using` directives bring `DateFormats` into scope.

The query also has hard-coded masks: `'DD-MM-YYYY'` for `Illustration_create_date` and `Illustration_ProposalEntry_Date`. I am leaving those literals alone. Moving them to a constant would be a separate decision, and it would widen the change beyond a rename.

The same swap has to happen in the sibling reports. One of them builds the same header query with chained `Append` calls, minus the `Illustration_ProposalEntry_Date` column, and includes its `funstable` launch-date column. Another, the VELMEBEX illustration, formats `PASSPORT_EXPIRY_DATE`, `ExpiryDate`, `COMM_DATE` and `DOB`. A third, in the `Illustration1` namespace, has `BasicIllustrationDetails`. Other report files probably reference `EvteTec.DD_MON_YYYY_DASH` too, so I will search the whole solution for it. Whether `EvteTec` keeps the constant for callers outside the reports is something I need to check before touching it. Taking it out too early would break any code I have not moved yet.

For tests, the most useful check is that the generated SQL for the header, fund-list and per-fund queries is character-for-character the same before and after the swap. The mask inside every `TO_CHAR` should match exactly. A simple assertion that `DateFormats.DD_MON_YYYY_DASH` equals the string the reports used before would catch any drift in the constant's value. If the project can run the illustration reports against a database, I would render one and compare the expiry, commencement, birth and launch dates with a known earlier output.